On Mono, the single-record view is special-cased when it closes: whatever cancelled the close is overridden, so any cancel, not only the empty-number-field one, is ignored. The window should close, or stay open, the same way on Mono as on Windows, with no runtime-specific override.

Today SingleRecView has a FormClosing handler that checks for "Mono.Runtime" and, if it is found, sets e.Cancel to False. The comment says this is because Mono validates every field before closing, and an empty number field fails that. The override is blunt. It clears every cancel on Mono, including one that validation or other code sets on purpose. The form then goes on to FormClosed, which saves before the adapter and table are disposed, so on Mono that save probably runs with whatever was left in a field that failed validation. It also makes the close path differ by runtime, which is hard to reason about.

I will delete the handler outright rather than narrow its condition, since any narrower version would still be guessing at the cause of the cancel. What still needs a look is whether an empty number field now passes validation on its own, so Mono no longer cancels in that case. That fix probably belongs in the field handling. A test should open the view on Mono, leave a number field empty, close the form, and check that it closes and saves the same way it does on Windows. A second test should check that a close cancelled for a real reason still stays cancelled.